The generated early-bound entity classes wrap every option-set getter in an explicit cast to the property's own nullable enum type, around a GetOptionSetValue<T> call. The cast adds nothing. It makes each getter long and hard to scan, and analyzers flag it as redundant. It also clutters every regenerated file. I want these getters to return the helper's result directly, consistently across all entity files, including state, status and read-only option-set columns. Behaviour must not change: an unset or unretrieved column still reads as null, never as a default enum member.

Every option-set property getter currently has the same shape. It calls GetOptionSetValue<T> with the column's logical name and casts the result to T?, where T? is also the property's declared type. Examples are community, deliveryprioritycode, instancetypecode, prioritycode, statecode, statuscode and ts_verbalwarningwhere. The setters call SetOptionSetValue and don't need touching. The read-only getters, such as instancetypecode here and msft_datastate elsewhere, follow the same pattern.

The helper probably already returns T?, which makes the cast an identity conversion. That would also explain the existing comments saying an unset column yields null. Even if the helper returned plain T, the implicit conversion to the nullable return type would do exactly what the explicit cast does. So dropping the cast is purely cosmetic in either case. I still want to confirm the helper's signature, so I know the getters keep compiling without a cast and the null behaviour stays where it is.

I could change the helper or suppress the redundant-cast warning instead. Changing the helper is wrong because nothing about it is broken. Suppressing the warning would leave the noise in every generated file. Returning the call result directly is the smallest edit and keeps the getters uniform. I will keep fully qualified and global:: type names in the generic argument exactly as they are, so name resolution doesn't shift. That covers DRASALOR.Plugins..., DG.XrmContext..., DG.XrmPluginCore.References... and global::msdyn_....

Several edge cases need care. State and status pairs, such as ts_serviceofenforcementactionState and ts_serviceofenforcementaction_StatusCode, are still typed independently, and this cleanup shouldn't imply anything more about them. A few existing comments still describe "the cast to a nullable enum". The behaviour they describe, null for an unset column, still holds, but the wording may deserve a look. The same pattern appears in the other generated entity files: the booking, fiscal-quarter and quote-invoicing-product ones. Those should be changed together so the output stays consistent. The code generator's template probably emits this cast too, and it needs a look. Otherwise the next regeneration would bring the casts back.

Tests should check three things. An entity with the column absent returns null from the getter. An entity with a known option value returns the matching enum member. A read-only property like instancetypecode behaves the same way. A test that round-trips through the setter would also show that the getter and SetOptionSetValue still agree. It would also help to check that the project builds without redundant-cast diagnostics on these files.